When two fingers pinch-zoom on the simulation picture, lifting them can be read as a horizontal swipe, and that opens or closes the side panels. A pinch should only zoom. Lifting the fingers after a pinch must leave the left and right panels exactly as they were. Otherwise users who zoom in on a fabric lose their view because a panel slides over it.

In SimulationTouchEventHandler, setPinch is cleared when the mouse button goes up. When two touches are present, the handler only calls MultiTouch and never marks that a pinch is happening. So the release that follows a pinch is probably judged like a one-finger drag. If the first finger moved far enough sideways, that counts as a swipe and toggles a panel. The fix is to set setPinch in the multi-touch branch before MultiTouch runs. The swipe code can then tell that this gesture was a pinch, and the existing mouse-up reset still clears the flag afterwards. I'd rather set the flag where the two-finger state is detected than work out pinches from how far the pointers moved.

In the navigation test, the zoom steps need to look like a real pinch: first a pointer down, then the touches, then a pointer up. This keeps the mouse state consistent for the later swipe checks. I'll add a case that puts a finger down on the ImageCover, pinches, and lifts at a point that would otherwise count as a swipe. The test then asserts that _panelLeft stays open. The earlier swipe assertions still pin down that ordinary swipes keep working.